The "effets à payer" screen (ModelEAP) has no automated check of its main workflow. In that workflow a supplier draft is entered and validated, then selected in the encashment grid, allocated to an open supplier invoice, and validated again. If the allocation stops being saved on either side, nothing flags it until users see wrong balances. I want a test to cover this path. After the second validation, both the supplier invoice and the payment record must show the allocated amount in the test database.

The gestion test class already drives real screens against the CgTest database. It uses helpers such as Session, Nettoyer, FactureFournisseur, Demo.Champ and Demo.Sql, and wraps each screen in a Dialogues scope so no modal blocks the run. The ModelEAP screen has no test yet. Its flow has two steps on one form. The first btnValider click saves a new EncaisRegl row. Then the user activates that row in GridEncaissement, fills FactureAffectable.affectation for the chosen invoice, and clicks btnValider again to save the allocation. The failure I want to catch is an allocation that reaches one table but not the other.

I drive the screen through its dataset and buttons rather than calling any persistence code directly. That way the test follows the same event path a user does, including the reaction to the grid's active row change. I set ActiveRow to null before picking the row by NumDocument, probably so the selection handler fires even if that row is already active after the first save. The draft uses fixed dates, ModeEncaisRegl 30, TypeComptabilisation 50, and an amount equal to the invoice's 450.

The assertions read ValAffectee straight from EFacFournisseur, filtered by IdOrigine, and from EncaisRegl, filtered by NumDocument 'T-EP1'. Both must equal 450. A full allocation pins the amount exactly. Nettoyer runs both before and in finally, so a rerun after a crash starts clean. I still need to check that Nettoyer("T-EP1") actually removes EncaisRegl rows as well as invoices.